The dialog layer can only report a yes/no confirmation and a text-based validation, and a dialog's extra content is limited to a fixed set of kinds. Dialogs with several buttons, or lists, need to report which answer was chosen. A long player action also needs its own live content under its cancel dialog.

At present `messageExtra` holds a value that starts as `MessageExtra.None`, so a dialog can only show one of a fixed set of extras. `guiConfirm` takes a bool and `guiFunctionAnswerValidator` takes a string, which fits a confirm/cancel box but not one with several answers. The game coroutines will read `messageAnswer` as an index: 0 is cancel, the last answer is confirm, and list rows or −1−n for a list's buttons. So the confirm callback should take that int, and the validator should judge the same int. `messageExtra` becomes an object reference, and null now means "no extra". That lets an in-progress action supply its own `DoGUI` and an `Interrupt` hook.

I am retyping `guiFunction` to the delegate `CompilerGenerated.tb`. Its exact signature is unclear, and I still need to check every call site against it. Anything that compares against `MessageExtra.None`, or calls `guiConfirm(true/false)`, has to be updated. Dialog opening should reset the extra to null and point `guiConfirm` back at plain answer recording. A test should pin down that each new dialog clears the extra, and that confirming stores the chosen index in `messageAnswer`.